The ear-training program does not get far enough to be usable. It has no managed entry point, and under Mono it fails at startup on WinMain's first line, which sets the thread to STA. Several engine operations the quiz needs are also missing or are called through names whose meaning is unclear. These include resetting the MIDI device, refilling the single-note pool, building a random chord and a random scale and stepping through it, and playing the rhythm and melody files. Without them the quiz tabs cannot ask or grade questions, so the program should start and run every quiz kind.

Today the module has WinMain, whose first line sets the current thread's ApartmentState to STA, but nothing calls it as a program entry. MidiSound_Open calls fp(e) between midiOutOpen and MidiSound_SetDefaults, and SingleNote_Construct calls go(e) after storing the 60–79 range. Both names are unclear, and nothing near them says what they should do. The form also expects chord, scale and file-playback operations, and the module offers only their getters and rewinds, such as MidiChord_RewindNotes and the note cursor at 4056.

For startup I add a Main marked [STAThread] that calls WinMain(null, null, null, 1). Mono refuses to set the apartment of a running thread, even to the STA it already has. I could delete that line from WinMain, but I would rather leave WinMain alone. Main therefore reads the thread's internal_thread object and its state field through reflection and ORs in ThreadState.Unstarted. It then registers a one-shot Application.Idle handler that clears the flag and unsubscribes itself. The thread looks unstarted for that one line and looks normal again once the message loop idles.

fp becomes MidiSound_GMReset. It sends the GM System On SysEx, F0 7E 7F 09 01 F7, as a long message. The header and the six data bytes come from @new, pass through midiOutPrepareHeader, midiOutLongMsg and midiOutUnprepareHeader, and are freed with delete. go becomes SingleNote_Fill. It fills 90 slots from offset 8 with rand() notes between the lowest (offset 0) and highest (offset 4) values, both included, and sets the count at 368 to 90. While byte 376 is false it skips black keys, tested with the 0x54A mask over pitch class. The form's case-0 refill calls it directly.

MidiChord_Make draws from the pool with the cursor at 4004. When the cursor reaches 1000 it re-randomizes the pool and resets the cursor to 0. It takes value % 14 until that type's flag at 4016 + type is set, then keeps drawing until a root lies in 48..71 and, when byte 0 is false, is a white key. It writes the notes from 4032 using a 14-row interval table in comboBoxChordType's order. It puts 128 after the last note, stores the count at 4012 and rewinds to 0. MidiChord_GetRoot reads 4032. MusicScale_Make takes two pool values through the cursor at 4000, with the same wrap at 1000. The key at 4004 is 36 plus the first value. The second value becomes the scale type at 4008, limited to 0–3, 0–8, 9–12 or 0–12 depending on the setting. MusicScale_NextNote returns the key first and steps up through the type's steps, so the key + 12 comes last. After that it returns 128, which is at least 100 and so stops the form's loop.

MidiSound_PlayFile handles rhythm and melody. Modes 0 and 1 pick n = rand() % 3 + 1 and keep it at offset 8; modes 2 and 3 replay the same n. It plays risum/n.mid or melody/n.mid from beside the assembly through MCI open, play wait and close. It returns false only when the open fails. The form's constructor also has to allocate each engine object with @new at its size and construct it, and its calls move to the descriptive names.

Tests should check that every chord's note list ends with 128 and that the count matches the interval table. Roots must stay in 48..71 and avoid black keys when the flag is off. Each scale's steps must sum to 12, and NextNote must give steps + 1 notes before 128. Every filled single note must lie within the bounds and avoid black keys when that flag is off. Both pool cursors must wrap correctly at 1000. PlayFile must return false for a missing file.